The host harness that builds test trucks wires each wheel collider into the truck controller by searching the whole scene for an object with the wheel's name. That silently breaks, or grabs the wrong collider, whenever something else shares a name like "l1" or "FrontLeftWheel", and both truck setups repeat the same wiring loop. Each truck's controller should get exactly the colliders created under that truck. Separately, the host's command interface has no way to load a scene by name, so drivers of the harness cannot switch scenes. It should accept a "load" command.

Today Wheels takes the truck GameObject, sets its Rigidbody mass and freezes Y position, then creates one child GameObject per name with a WheelCollider, offset left or right by 0.9 and stepped back along z in pairs. It returns the GameObject and knows nothing about the controller. City and WheelTruck then add their controller (City_Truck_Controller or TruckController) and, in near-identical loops, call GameObject.Find on each wheel name and reflect the found WheelCollider into the field of that name.

The weak point is GameObject.Find. It searches the whole scene, not the truck's hierarchy, so any other object named "l1", "rw2" or "FrontLeftWheel" can be returned, and if such an object has no WheelCollider, GetComponent gives null and the field ends up unset. It is also roundabout: Wheels has the collider in hand the moment it calls AddComponent, and then throws it away only for the caller to search for it again.

So I make Wheels take the controller script itself, generic over T constrained to MonoBehaviour. The truck transform and Rigidbody come from the script, and each AddComponent<WheelCollider> result goes straight into typeof(T).GetField(names[i]) on the script. Returning the script typed as T lets the callers keep using drive.Coin_Prefab, drive.main and the like without a cast. The order changes: Body builds the GameObject, the caller adds the controller, then Wheels runs. I could instead have kept Wheels returning the GameObject and searched only its children with transform.Find, but that still looks colliders up again by name when they are already in hand; taking the script removes the lookup entirely and lets both duplicate loops go.

Edge cases: GetField returns null if a name has no matching public field, so a typo in a name array fails loudly with a null reference rather than quietly leaving a field empty, which I prefer. The controller is now added before the wheels exist, so if either controller's Awake reads its wheel fields they would still be null at that point; I need to check both controllers for that, and for whether their Awake runs at AddComponent time in this engine or later. Positions are unchanged: the offsets still come from the truck's position, and the parent is still the truck.

The other piece is scene switching from the command channel. The dispatcher already handles tilt, frames, seconds and plugin; I add a "load" case that hands the argument to Engine.Load and returns an empty string like the other side-effect commands. I need to make sure Engine.Load exists with a string parameter, and that it is placed before the fallback that loops over every MonoBehaviour, so "load" is not read as a message to scripts.

Tests should pin down that every wheel field on both controllers is non-null and is the collider parented under that truck, ideally with a stray same-named object in the scene to prove the old lookup is gone, and that the truck still behaves as before when driven. A host test should send "load" with a scene name and check that scene's objects appear and that the reply is empty.